When a card's sheet is already open in the main window and the user opens a different card, the main window should end up with one sheet, showing the newly chosen card. It should not stack a second sheet or keep the old one. Clearing the open card should close the sheet. Today this swap is not covered.

The main window presents the card sheet based on app.OpenCardId. When OpenCardId changes from one card to another while a CardWindow is already owned by the main window, I need the old sheet to go away and the new one to take its place. The main window should never hold two owned windows, and the old sheet's closing must not clear the newly set id. That last point is the probable failure: a close handler that sets OpenCardId to null would wipe out "ACME-2" just after it was set. The fix probably belongs in the MainWindow code that reacts to OpenCardId, and that still needs a look.

The test creates a MainWindow with the app as its DataContext and opens ACME-4. It waits for one owned window, then switches to ACME-2. It checks that OwnedWindows is exactly one CardWindow titled "Write the release notes" and that OpenCardId is still "ACME-2". Setting OpenCardId to null must then leave no owned windows. I put this before the existing Sheet(app, "ACME-2") steps so the rest of the test starts from a closed state.